The normalized user name and email on our user entities depend on the server's current culture. Under a culture like Turkish, "i" uppercases to a dotted "İ", so the same account can normalize differently and lookups or uniqueness checks break. Normalization should give identical results everywhere.

Right now `NormalizedUserName` and `NormalizedEmail` on `TorroZoUser` return `Username?.ToUpper()` and `Email?.ToUpper()`. The existing comment already states the problem: `ToUpper` uses the current culture. Under a Turkish culture, "i" maps to "İ" rather than "I". A value stored by one process can therefore fail to match a value computed by another. The fix is to switch both getters to `ToUpperInvariant()`. I am not adding a culture parameter or reaching for `CultureInfo`, because the invariant culture is exactly the stable behavior a normalized key needs. The null-conditional stays, so a null `Username` or `Email` still yields null, and the obsolete comment can go.

The account entity in the common Accounts namespace has the same pair of getters and needs the identical switch. Otherwise the two types would disagree. Any rows normalized earlier under a non-invariant culture probably need a check. A test should set the current culture to tr-TR, then assert that a name containing "i" normalizes to a plain "I" and that a null input still gives null.